The end-to-end guest tests do not check that product translations and food information set in catalog management actually reach the guests. An admin can enter an English name and description, allergens, trace warnings and dietary tags for a product. Nothing confirms that these show up in the published QR menu (the JSON and the rendered page) or in the kiosk menu. Nothing confirms either that the guest-side allergen exclusion filter hides the product. I want a regression test that covers this Job 21 path end to end, so a break in any of these steps is caught.

The test class already drives the whole stack through the `GuestMenuApp` fixture. It has helpers I can reuse: `ProductAsync`, `TableAsync` and `Ok`, which asserts success and returns the JSON body, and the fixture provides `LoginAdminAsync`. The existing Job tests follow one pattern. Set up data as admin, publish, mint a QR token, then read as an anonymous client from `app.CreateClient()`. Translations and allergens have no coverage of this kind. I am adding a test, not changing behaviour, so the test has to follow the data through every place a guest can see it.

The order of steps matters. First, enable "en" through the management languages endpoint. Then save the translation and the food record (contains "gluten", traces "milk", tag "vegetarian") in one i18n PUT. Then create a menu publication. The guest menu probably serves the published snapshot, so the data has to be written before publishing, and the QR token comes after that. The fixture is shared across the class and other tests create products too, so I look up the item by its id with `Single` and never rely on position. I check the translated name, the first allergen and the first trace together in one tuple assertion, which keeps a failure message readable.

The JSON endpoint alone is not enough, because the rendered page at `/guest/menu` is a separate path. With `lang=en` it should contain "Red Lentil Soup" and the "May contain traces of" wording. With `x=gluten` added, the product should disappear. That last check pins the exclusion filter against a contains-allergen. I do not assert anything about excluding by a trace, because I am not sure that behaviour is meant to exist.

For the kiosk, I enable it with "en" in its language list through the settings PUT, then read `/api/v1/kiosk/menu` as the admin client. I assert the translated name and the "vegetarian" tag on the same product. I also check the `allergenLabels` list, where the "gluten" code should carry the English display name "Gluten", so the kiosk can label allergens in the chosen language. No production code should need to change. If an assertion fails, that shows a real gap I have to look into, and I should not loosen the test to make it pass.